The tests that drive the booted game and the built player give false failures on a busy machine. The lobby, join-refusal and update-check tests wait only a few seconds for another process or a local site to answer. When a spawned player hangs, it is killed quietly and the test goes on with partial output. Its error stream is never captured, so a crash leaves nothing to read. The same boot, click, screen-read, key-tap and player-launch helpers are also copied between this class and the view tests. I want these tests to be reliable under load and to report clearly when the player fails, with one copy of the shared driving code.

This class keeps its own copies of Boot, Screen, Click, Escape, Session, Player and Finish. The view tests hold near-identical Boot, Screen, Click, Tap, Session, NewRoom and StartMatch. The copies have already drifted. Here Session uses SingleOrDefault. There it uses Single. Here Escape is a one-key version of their Tap. The first test also inlines what their StartMatch does: "Play the computer", remove seats, add a computer, "Everyone for themselves", "Start". I'll move all of this into one static class and bring it in with a using static directive. The call sites then keep their short names: Boot(), Click(...), Screen(), Session, StartMatch(), Tap(Key.Escape). Escape goes away in favour of Tap. The inlined room setup becomes StartMatch(), which also runs three frames after Start before reading the session.

For Session, the shared version has to be SingleOrDefault. The lobby test polls Session != null before any game exists, and Single would throw there. Screen can no longer write into the test's own dir, because a static helper has no dir. It will capture to a temp file and delete it afterwards. Since Screen becomes static, See here becomes static too. Teardown is shared as well. It quits the game with StandIn.Start() so nothing runs into the next test, then deletes the directory. This class still clears FLUXWAR_LOBBY_DIR in Dispose, but now before the quit rather than after it. That should be harmless, though I'll keep an eye on it.

The flakiness comes from tight waits against work outside the test thread. The hosting player had ten seconds before it quits. I'm giving it twenty, and raising the guest's waits to match. The room code gets 60 seconds instead of 30. The listing and the room each get 30 instead of 10. Twenty compared lockstep turns get 60 instead of 30, and the "ZZZ999" refusal gets 30 instead of 10. The update check's screenshot delay goes from 2 to 4 seconds so the local site has time to answer. I'm choosing to widen the bounds rather than slow every run. Until only waits as long as the condition stays false, so a healthy run costs nothing extra.

Finish is where failures hide. It now waits 60 seconds, kills the player if needed and returns whatever stdout it got, so an assertion later fails with a confusing message. I'll redirect stderr as well and read both streams asynchronously before waiting. Reading only one redirected pipe could deadlock the child once the other pipe fills. The wait becomes 120 seconds. If the player still hasn't exited, I kill it and then assert that it ended, so a hang fails with a plain reason. The returned text is stdout followed by stderr, so tests that search the log still work and now also see crash output. The view tests' input-file test built its own ProcessStartInfo with stderr redirected, so it can use this launcher too.

For the update site I'll build both the listener prefix and the update URL from IPAddress.Loopback rather than repeating 127.0.0.1. The address stays the same, but it now comes from one source, so the two can't disagree.

No new tests are needed. The existing ones should keep passing with the same assertions: iron against iron with Hosty and Guesty in the lockstep match, no desync, the saved and listed match, and the command-line shot. A player that never quits should now fail with the "ends when the game quits" message rather than a missing-text assertion.